The code that fetches the phone's network state through the Android bridge creates a Java class wrapper and an activity reference on every call and never releases them. Repeated polling leaks JNI references. The wrappers should be freed as soon as the call finishes.

Right now the network-type lookup in PhoneUtil creates an AndroidJavaClass for com.unity3d.player.UnityPlayer. It fetches currentActivity as an AndroidJavaObject and calls GetPhoneState on it, then lets both wrappers go out of scope. Each wrapper holds a JNI global reference. Nothing disposes them, so they only go away when the garbage collector gets around to finalizing them. If this method is polled often, the references pile up. That can exhaust the JNI reference table or at least waste native memory.

Both types implement IDisposable, so I'll wrap each in a nested using block. The activity is disposed first, then the class, and disposal still happens if Call throws and the existing catch takes over. The string result is a plain managed value, so it is safe to assign it inside the block. Other AndroidJava* call sites in the project probably have the same pattern and are worth a look. A test on a device should call this repeatedly and check that the JNI global reference count stays flat.